The cave run game ("CaveRun") cannot be started in the headless game host the way EggCatching, DenizMacerasi and Crossword can. Its scene is never built, so no test can drive a run. That leaves its core loop unchecked: running on the block path, jumping on a click, being slowed by obstacles, picking up coins, and falling into the cave to end the run. The host should be able to build a playable CaveRun scene with a character, a walkway of path blocks, obstacles, coins and a cave floor, so that an automated test can play through these behaviours.

The host already registers scene builders with EngineHost.RegisterScene for EggCatching, DenizMacerasi and Crossword. It has a few helpers for this: Prefab builds a template GameObject, Blank.SceneObject and Blank.Fill supply scene objects and fields, GameHost.TextNotifier gives a notifier, and Clip gives audio clips. CaveRun has no builder. Its play scene has references that must be set before it can run: the character, its physics, its state machine, the parallax walkway, the prefab provider and the sound effects. Starting the game therefore has nothing to stand on. I'll register a "CaveRun" builder next to the others.

The character needs real wiring, not blanks. The test reads and sets rigidBody.velocity and sends collision and trigger events to boxCollider. So the character gets an actual Rigidbody2D and BoxCollider2D. The CaveStateMachine sits on a child object, and its character field has to point back to the view, which nothing generic can infer. I set those links by hand first, then call Blank.Fill on the state machine and the scene. Blank.Fill probably fills only what is still unset, so my explicit assignments should survive, but I need to check that. For the sound effects I loop over every AudioClip field of CaveRunSfx by reflection and assign Clip(field.Name). That way I don't keep a hand-written list in step with the class.

The walkway gets the scene camera, four block sprites and a bundle prefab. The bundle has its own BoxCollider2D and a block prefab with a SpriteRenderer. The sprite size matters. A block is 134 by 114 pixels at 100 per unit, and I'll state in a comment that it comes out one unit wide and high once its edges overlap. The test asserts a blockWidth of exactly 1, so that comment is the justification to look at if it fails. How CaveRunPathBlockBundle actually derives the width from the sprite is in the game code, and I should confirm it there.

The prefab provider's list holds the obstacles and then the coin. The obstacles are ice_floor and water_floor, which switch the runner to HitIce; f2u_cr_volcano, which switches to HitFire; and the two water rocks, which switch to HitCommon. Each obstacle gets a trigger BoxCollider2D and a CaveRunObstacleComp with its switchState. The coin gets a trigger CircleCollider2D and a CaveRunCollactableBase. The colliders must be triggers, because the test uses SendTriggerEnter for these and collision events only for the path. Last, a "caveFloor" object with a BoxCollider2D and CaveRunGroundLayer gives a fall somewhere to end the run.

Loose ends: the test starts the game as "magaradanKacis", not "CaveRun". I still need to check how StartGame maps that id onto the registered scene name. The new game namespaces (character, gameModel, gameWord and its collectable and obstacles parts, helpers, stateMachine) all need usings in this file.

The test should pin down several things. There should be three bundles in the pool with 8 to 13 blocks each, and a block width of 1. Running for 30 frames should give a score of about 10 that matches the UI label, and the path should move left. A click should jump with upward velocity above 6.8, and the runner should come back to Run after landing. Obstacles should appear within the frame budget, set the runner's state to their switchState, and block jumping while hit, with the score frozen until Run resumes. A coin should count once. Finally, the runner should fall off the end of a bundle into the cave and the run should restart.